In the police control class, a few names don't match what they hold. The method that maps a rating to a wanted level is called as if it checked requests. The local that holds the cop-to-player offset is named as if it were the player's position. Readers misread the star logic and the cop selection. Rename these to describe their meaning, with no change in behaviour.

The rating update clamps rating to 0–1000 and then calls CheckRequests(rating). It stores the result in tmpRating and assigns it to Stars when CrimeLVL is below 5 and the result is not -1. Otherwise, if rating is not 0, it adds to crimeTime. The method's comment says it scans top down and returns the highest level reached, never index 0. So it actually answers "which level does this rating reach". I'll rename it ReachedLevel, and the local to newLevel. In the cop search, plPos is cop position minus player position, which is an offset and not a position. It gets compared by sqrMagnitude against 5000, so offset fits better. Renaming is cheaper and clearer than adding comments to explain the old names.

This is a pure rename. The conditions, the 5000 threshold, the -1 sentinel and the CarCtrlStyleTGA check all stay exactly as they are. CheckRequests is private, so other classes can't call it directly. I still need to grep for any string or reflection reference to it. A test should confirm that Stars and the chosen cop behave the same for the same inputs. Examples are rating 55 at one star giving 2, and cops nearer than about 70.7 units being skipped.